The title-case routine ignores the name case list. Words with special casing, such as "McDonald", come out in plain title case because the corrected casing is never applied. Input with Windows line endings ("\r\n") is also mishandled: the CR and LF are treated as two separate breaks, so address lines come back wrong. I want listed words to keep their proper casing whatever case they arrive in, and "\r\n", "\r" and "\n" each to count as exactly one line break.

The routine upper-cases the input and then walks the name case list, calling `inputString.Replace(UpperCaseWord, ActualWord)`. Strings are immutable and the return value is thrown away, so this loop does nothing. Even if the result were kept, the next step lower-cases everything and title-cases each section, which would wipe out the special casing. The splitting is also wrong. It splits on the characters '\r' and '\n' separately, so "\r\n" produces an empty section between the two halves. When the sections are joined again with CR LF, that empty section probably turns into a spurious blank line.

I'll split on the strings "\r\n", "\r" and "\n" with `StringSplitOptions.None`, so each kind of line break yields exactly one boundary. I'll move the name case pass to after the title casing and the final `Trim`, and assign its result back to `inputString`. By that point the text is in title case, not upper case, so the match must ignore case. `String.Replace` has no case-insensitive option here, so I'll use `Regex.Replace` with `RegexOptions.IgnoreCase`. I'll pass the word through `Regex.Escape` so punctuation like dots or apostrophes is matched literally. I'll supply the replacement through a match evaluator so a '$' in `ActualWord` is not read as a substitution token. The null check on both fields stays.

Tests should pin down two things. "1 bank lane\r\nbingley" should become "1 Bank Lane\r\nBingley" with no extra blank line. A word loaded into the name case list, given in lower case inside an address such as "14 word road", should come back in its stored `ActualWord` form. The existing mixed "\n" and "\r" case should still pass.